The extended-interface settings page treats the wrong ports as drive outputs. When a user opens, edits or saves the settings for the DRV1 or DRV2 expansion port, the screen does not load or store the drive-output options (output mode, manual and remote-control active states, charge-type list). Those options are instead tied to the CCG1 and CCG2 ports. DRV1 and DRV2 should get the drive-output handling when loading, saving and changing the active state, so that what the user configures for these ports is what the system reads and writes.

In this view model, four switch statements branch on the extended-interface type: the load step that fills the lists and reads the current option, the save step that builds and writes the option, and the two handlers that sync the active-state selection with the cached option. In all four, the drive-output branch is reached with CCG1 and CCG2. That branch calls SystemAPI.GetExtendInterfaceDRVOption(type), fills _NngExtendInterfaceDRVOption, builds a new NngExtendInterfaceDRVOption on save, and writes RemoteControlActiveState or the manual state from SelectActiveState. So a CCG port gets DRV semantics, and a real DRV1 or DRV2 port never reaches this code in these switches.

The cause is just a labelling mismatch. Every call inside the branch is a DRV API, and the save path copies _ExtendInterfaceType straight into drvOption.Type, so whichever enum value matches ends up sent to the DRV setter. With CCG labels, the DRV endpoints get CCG type values, which is probably wrong on the receiving side too. DRV1 and DRV2 fall to whatever the remaining cases or default do. I still need to check what that is before I can say what users see today.

The fix I want is to relabel the cases to ExtendInterfaceType.DRV1 and DRV2 in all four switches and keep the bodies as they are. I considered listing both pairs under the same branch to keep CCG behaviour, but that would keep sending CCG types to the DRV option API, which is the confusion I am removing. Adding a separate CCG branch is beyond this fix, and I don't know what CCG options should look like. The comment in the DO branch that names the ports which leave IsGasBoard false should say DRV instead of CCG, so it still matches the code.

Edge cases: the four switches have to change together. If load matches DRV1 but the active-state handlers do not, _NngExtendInterfaceDRVOption is filled but never updated, and save writes stale state. The remote-control path also matters: in RemoteControl mode the handler sets ActiveStateIsEnabled to false, and the sync writes RemoteControlActiveState, so both must follow DRV1 and DRV2. After this, CCG1 and CCG2 no longer reach the DRV branch in these switches. I need to check whether they are still shown on this page and, if so, what branch they fall into, so they are not left half-handled.

Related code moves the same way. Elsewhere the pressure-cycle routine now targets ExtendInterfaceType.DRV1 instead of ExtPM for its DRV option and DO on/off calls, and the liquid controller checks DRV1 for the LoadVolumeExpander running mode. This view model has to agree with them, since the same DRV1 option is set there and edited here. I should also confirm the enum defines DRV1 and DRV2 with the values the back end expects.

A test should open the view model with DRV1 and with DRV2 and check three things. First, ActiveStateList is the charge-type list and the option comes from GetExtendInterfaceDRVOption. Second, saving calls SetExtendInterfaceDRVOption with Type equal to the chosen port and the expected output mode. Third, switching to RemoteControl disables the active-state selector and writes RemoteControlActiveState. A negative check should confirm that CCG1 and CCG2 no longer touch the DRV option API.